The slow bad state does not slow the ball: a ball given eState_Bad_Slow covers the same ground as a normal one. The state should actually cut the ball's movement speed wherever it moves, so the penalty means something in play.

Today every movement step in MySprite works out its distance from mSpeed.GetCurSpeed() times Time.deltaTime alone. This holds for the path-following step, which is scaled by 3, for the free-move step, and for the faster edge-walking step scaled by 2.5. The state adjustment in mStateAddV, which the bad state probably sets when AddBadState applies it, is never read. So the slow state is tracked but has no effect. I could change what GetCurSpeed returns, but that would mix a timed state into the base speed object. Adding mStateAddV to the current speed at each distance calculation keeps the two apart, and a state ending only has to reset that one value. All three calculations need it, or the ball would move at full speed on edges or along paths while slowed.

The test should fix mBallV at a known value, clear the sprite's speed, and move a fresh ball right for a few fixed-delta updates, once without the slow state and once with it. It should check that the normal run moves forward at all and that the slowed run covers about half that distance. It must restore mBallV afterward so other tests are not affected.